Get(lngRequestScheduleID) passes this object's data object to the new SIM_RequestSchedule whenever one happens to be set, not only when it is really shared, such as an open transaction. After a failed load, this object also keeps treating the shared data object as usable. Get should share only a genuinely shared data object and track when the child load ends that sharing.

Right now Get hands objIData to the new SIM_RequestSchedule whenever objIData is non-null. A non-null field does not mean it is shared. This object may have set it up for itself, and passing it on then makes the child run on a data object it should not touch. The class already keeps bolIsExistIData to mark that a data object was supplied from outside. That flag is the one to test, so the child joins the caller's uncommitted transaction only when there really is one. I'll reword the comment to say "shares" so it matches.

The failure branch matters too. When the child's load fails, its own bolIsExistIData probably ends up false, perhaps because the error path ends or drops the shared transaction. If so, this object must stop assuming it still shares one. So on failure I AND our flag with the child's, and I leave the success path alone. A test should cover three cases. With no shared data object, the child does not get objIData. With one, it does. After a failed load where the child's flag is false, our flag is false as well.